Every xUnit test method across the suite (HomeTests, PaymentTests, StartTests, FrameworkTests, GameTests, ToolsTests) starts with a "J<number>_" prefix such as J4_, J18_ or J25_. The numbers mean nothing inside the code. Several tests share one number, they are out of order across files, and they clutter test runner output and failure reports. I want each test known only by the descriptive part of its name, so the name alone says what behaviour is checked. The tests themselves must not change: same bodies, same [Fact] attributes, same classes.

Each [Fact] method in the test classes today is named with a "J" and a number in front of a long descriptive sentence. In HomeTests this runs from J4_LanguagePopupListsTheKnownLanguages_AndChoosingOneSetsIt through J26_EachTestPanelButtonReachesItsSdkCall. The number does no work. Several methods share the same one: three J18_ tests in GameTests, two J24_ tests and three J25_ tests in ToolsTests. The numbering also jumps between files, with J3_ in FrameworkTests and J7_ in PaymentTests. So the prefix doesn't give a reliable order or a unique key. It just pushes the meaningful part of the name further right in runner output.

The fix is a plain rename: drop the "J<n>_" prefix and keep everything after it exactly as it is. I'm not rewording the descriptive parts, even where they're awkward, such as "AndTheSpringPlaysOnHitsAndT". Rewording would turn a mechanical cleanup into a judgement call about each test's meaning. I also won't swap the prefix for a trait or category attribute. Nothing in these classes reads the numbers, and the aim is less noise, not the same noise in another form. Bodies, the static Logged helpers, the Injured helper and the World.New() setup calls stay untouched.

The edge case that matters is collisions. Once the prefix goes, two methods in one class could end up with the same name, which would fail to compile as duplicate members. I need to check the tests that shared a number. The three J18_ tests in GameTests become ArrowLauncherFiresOncePerReset…, PendulumHoldsItsBallUntilStart… and DancePadPushesTheBodysPlayer…, all distinct. The J24_ pair and the J25_ trio in ToolsTests also stay distinct: FormAnimations…/UiTools…, and TextFormats…/Rounding…/DebugLogs…. Across classes a clash wouldn't matter anyway, since xUnit qualifies names by type.

The change has to reach every test class at once so the suite stays consistent. That means HomeTests, PaymentTests, StartTests, FrameworkTests, GameTests and ToolsTests. Anything that filters tests by name, such as a CI script using a "J" pattern or a document listing tests by number, would break. I should search the project for references like "J4_" or a "J*" filter before settling on this. Nothing inside the test code refers to the numbered names.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles, that it finds the same number of tests as before, and that each one passes or fails exactly as it did under its old name.